Comparing the settings groups of two SID documents does nothing at present. Both overloads of CompareSettingsGroups have empty bodies, so a caller is never told when a parameter has moved from one settings group to another between a reference document and another document. The comparison should report every parameter that exists in both documents but belongs to a different set of settings groups, so that group reassignments show up next to the other detected differences.

Both CompareSettingsGroups methods are empty, one taking ISidDifferencesCallbackExtended and one taking ISidDifferencesCallback. I plan to walk this document's ParameterDescriptors and look up each name in the other document. If the other document lacks the parameter I skip it, since a missing parameter is a separate kind of difference. For parameters found in both, I collect the other document's groups by scanning its GroupDescriptors and matching ParameterName.EscapedName. If the parameter is in no group, I treat it as belonging to defaultSettingsGroupName. I assume GetParameterSettingsGroups applies the same default on this side, but that still needs a check. I compare the two as sets with SetEquals, so neither order nor duplicate membership causes a false report, and I call ParameterChanged with the SettingsGroup extended difference type.

ParameterDifferenceType has no settings-group value, so the plain-callback overload cannot express this difference. I have it forward only when the callback also implements the extended interface and stay silent otherwise. I prefer that to mapping onto some unrelated type. The test should use a reference with A and B both in G1 and another document with A in G2 and B in G1. It should assert that exactly one report, "changed A/A SettingsGroup", is heard and that B, whose group stays the same, is not reported.